The three warehouse sort routines (super-hero, weapon and car) each keep a second slot counter next to the loop index. The two always hold the same value, and the "first slot" flag has a name that says nothing about what it tracks. This makes the fill loops harder to read than they need to be, and the two indices could drift apart if someone edits the loop later. The slot filling should read as "slot p shows array entry p" and use a clearly named first-slot flag. What each slot shows, the equip markers, the highlight mask and the info panel must not change.

Each of sortBychaoren, the weapon sort and the car sort sets `int i = 0` before a `for (int p = 0; ...)` loop over the matching Playeritems array. Every `items[...]` access uses `i`, and every player-data access uses `p`. The only change to `i` is the `i++` at the bottom of the body. There is no `continue` or `break` anywhere in these loops, so every iteration reaches that increment and `i` equals `p` the whole time. The doc comment already says this ("Slot i always matches array index p"). The second counter is pure noise, and a reader has to check this before trusting which slot gets which entry.

The plan is to drop `i` and index `items` with `p` directly in all three methods. I am doing the same thing in each method because their loops are copies of one another. A later reader comparing them should find them identical in structure apart from the data source and the id offsets: 20 for weapons, 10 for cars.

The flag `flagitemindex` is false before the loop and becomes true the first time through. In that branch the code calls `infoinit(p)` and turns on the `mask` child. Every later slot gets its mask turned off. The name reads like an index or a slot number, but it only records whether the first slot has been handled, so I will rename it to say that. I could replace the flag with a `p == 0` test, since the first pass is always at `p == 0`. That would work the same, but the flag form keeps the branch shape the existing comment describes, so a rename is the smaller change. Folding the three methods into one shared helper is the other obvious cleanup. The weapon and car paths differ in HP sprite names, offsets and label formulas, though, so that is a bigger change than this one should be.

I am keeping the edge cases exactly as they are, because this should be a rename, not a behavior change. If `items` has fewer entries than the player array, indexing still throws, and the doc comment keeps saying so. If the player array is empty, the loop body never runs, so `infoinit` is not called and no mask is set. `curequip = items[0]` still runs before the loop either way. The equip-marker rule also stays the same: an id of 0 or below means nothing is equipped. Markers are still cleared first through `EquipIcoHide()`, so slots past a shorter list show no stale marker. `infoinit(p)` already took `p`, so its argument is unchanged.

Besides the loop bodies, the summary comment on sortBychaoren needs new wording, because it currently names a variable `i` that will no longer exist. It should simply say that slot p is filled from array index p. The `wrap.PanelPostionRest()` call after each loop stays where it is.

A test should fill each category with a few entries, mixing locked and unlocked entries and including one equipped id. It should then check several things. Slot p shows the icon, level or lock, and HP or skill of entry p. Only slot 0 has its mask active. `infoinit` receives 0. The equip marker is on only for the slot whose id matches, and it is on nowhere when the equipped id is 0 or negative. Running the same checks before and after the rename should give identical results.